Several minigame tests each repeat the same steps by hand: they put the player's piece on the first special minigame slot and mark every minigame except one as already played. The copies are starting to drift apart. That setup should exist in one shared place, so that each test only says which minigame it wants opened.

In this test, the slot path sets minigamesAlready to { 0, 1, 2, 4 } on the controller before it branches. Then, after the first roll, it moves SlotIndex_Player onto the first slot tagged SpecialMiniGameSlot. The direct path uses the same list but calls RandomizeMiniGame itself. The other minigame tests do the slot placement and exclusion list the same way by hand. The shared Play helpers are getting OntoMiniGameSlot(n), which sets both the slot index and an exclusion list built from 0–4 without n. So on the slot path I call it with 3 and drop the early Set.

The direct path never lands on a slot, so it still needs the exclusion list. I move the Set call into the else branch, keeping RandomizeMiniGame drawing minigame 3. The slot path sets the list after the roll instead of before it. That should be harmless, since the draw probably happens only on nextPartButton, but it is worth confirming. Both branches should still assert that minigame 3 opens.